Two quote PDF previews go wrong today. A quote number with a slash in it, such as "QT/2026/5", gives no PDF. When the signed-in user's own contact lacks an address field like Address 2, the customer's value for that field is dropped from Sold To and Ship To. Both should just work, because users type such numbers and addresses are often partial.

The PDF file name is built by joining the QuoteDescriptor text, the typed QNumber and a timestamp, and the file is saved under ConfigManager.imgPath. A "/" or "\" in the number probably turns part of the name into a folder that does not exist, so the save fails. I would rather replace each character that a file name cannot hold with "_" than reject such numbers, because users write them that way. The printed "Quote#:" text must still show the number as typed, so only the file name changes. In the address loop, test.GetValue(...).ToString() runs for the user first and then for the contact. If the user has no value, that call probably throws before the contact's part is added, and the catch skips both.

Passing each value through GetObjectValue, which probably returns an empty string for a missing value, keeps the contact's part. The test fixture removes sam's Address 2. One test checks that "Unit 5" appears twice in the PDF, under Sold To and Ship To. Another checks that a slashed number still returns application/pdf and prints unchanged.